The commander dialog's loadout pages and its portrait change are tested in two separate runs. Each run starts the client, signs in and opens the commander from the city menu's player button in the same way, so the shared setup costs twice as much. I want one run that covers both. It should check the loadout pages and that the close button dismisses the dialog. It should then open the commander again, list the six default heads and the player's captains, choose a head, and confirm that the change is sent and reported.

The commander test signs in, taps ButtonPlayerInfo, dumps DialogRoot, taps __BtnClose and dumps DialogRoot again. It takes everything from the first "_D_Commander(Clone)" dump to the end of the output as the dialog. It then checks the name, the three Btn_style(Clone) pages and the "Lv.2\n开启" lock. To check that the dialog closed, it looks after the last "DialogRoot" in the output. Both slices rely on the run ending right after the second dump. The portrait flow is a second run that signs in and opens the commander the same way. According to the comment I am writing, it lives in SettingTests. That run still needs a look so the check isn't left duplicated.

I am folding the portrait steps into the same script after the close. The script reopens the commander with the same Player tap and presses Button/BtnAssign. It shows the _D_Top_ChangePlayerHead(Clone)/Main subtree, taps BtnUnselect on the first _SelectCaptainItem(Clone), presses the confirm Button/Button, and shows HintWithBg(Clone). This keeps one sign-in and tests the real path a player takes, which is close and reopen. I am renaming the test to match.

Appending steps breaks both slices. "Substring to the end" would now take in the head list too, and that could skew the Btn_style count. "LastIndexOf DialogRoot" could land on something later than the post-close dump. So I am bounding the dialog between its dump and the next "\nDialogRoot\n" header, and I am asserting that both indices exist and are in order. For the closed check and the head list I am using ChatMailTests.Shown, which probably extracts a named dump from the output. I need to confirm which DialogRoot dump it returns. If it returns the first one, the DoesNotContain check would fail against the dialog that was still open. Also, the Heads constant already ends in "/Main", and the tap paths append "/Main/Scroll View/…". I should check that this doubled Main matches the real hierarchy.

The test should pin down the following. The old page assertions still hold. There is no Exception anywhere. _D_Commander is gone after the close. The head list holds exactly nine items: six heads, the two captains and one blank to fill the row. A captain named "Reed" appears. The hint text "更换指挥官形象成功" appears, which shows that changeUserPhoto went through and that the change was reported.